The helper that decides whether a J-Link device name must be sent with a leading '-' is called DeviceNameWithWhipptree. "Whipptree" is a mistranslation of the dash character. It tells a reader nothing, and it makes the helper hard to find when someone searches for the dash handling. The same name appears at every place that builds the "device" command for the J-Link process. I want the helper and all its call sites to use a name that plainly says it is about a leading dash. The name should also match the comments that already describe it. Behaviour must not change at all.

Today every programming path writes a J-Link "device" line to the child process's standard input. When DeviceNameWithWhipptree returns true, that line is "device -" followed by the name. Otherwise it is "device " followed by the name. The name is ShareParameter.AT32Device, GetSPIMDeviceName(), GetUniversalDeviceName(FileInMemoPos) or GetAT32USDDeviceName. Several paths first check for a Cortex-style name and send that unchanged before they ask the helper at all. The helper's doc comment already speaks of device names that "get a leading '-'". Its body compares ShareParameter.AT32DeviceSerial against MCUSERIALS values such as AT32F403_1 and AT32F403_2. So the only real problem is the identifier itself. "Whipptree" is unclear, and it does not match the comments around it.

I'm renaming it to DeviceNameWithDash. The alternative would be to fold the check into one helper that returns the whole device string. That would tidy the repeated if/else around each "device" line, but it touches logic in many files and makes a pure rename harder to review. Some call sites have oddities, such as the DeviceName and strDevName locals that are computed and never used. I'm leaving those alone. The one comment that names the helper, the one saying it "says so", has to be updated to the new identifier. Any other comments that mention the old name still need a look.

The rename must reach the declaration and every caller across all the files that send device commands. Any missed caller breaks the build, so the compiler will catch leftovers. I should still search the project for any remaining "Whipptree" strings in comments or reflection-style uses. The method is public, so anything outside these files that calls it probably needs a look as well. A test should pin down that, for a fixed AT32DeviceSerial, the helper returns the same value as before. It should also check that the emitted "device" line keeps its dash exactly where it did.